When the RF tag blocks form is displayed, its grids' column headers show the raw data column names, such as "DataSource", instead of the localized texts. For example, with French selected it should read "Source de données". The localized headers are applied before the form is shown, and they are lost once it appears. Headers should stay localized after the form is shown.

Right now the grid-loading method sets the grid's DataSource to the named table. The constructor then calls SetStringsData after the grids are bound, because header texts can only be set on columns that binding has generated. The trouble is that a DataGridView binds again when the form is shown. That rebind makes a fresh set of auto-generated columns, and they carry the raw column names, so the localized headers set in the constructor are thrown away. Calling SetStringsData again from the form's Load or Shown handler would still depend on the exact timing of the rebind.

I'll instead subscribe to DataBindingComplete on each grid when it is loaded and call SetDataGridHeaders with the sender in that handler. That way the headers follow every binding, whenever it happens. I'll keep the constructor call to SetStringsData and update its comment. The subscription happens once per load, so I should probably check whether a grid can be loaded twice, since that would attach the handler twice. A test should show the form and assert that the first grid's "DataSource" column header is the French text.